The application layer's status-text code no longer lines up with the domain and service layers. The main-line alarm switches still use the old "Uncontroled…" member names, and several files import namespaces that are being retired, such as the CommonUnfiled and Common.Interfaces ones. The aim is for this code to build against the current names and to stop depending on those namespaces. Operators must see exactly the same main-line alarm and status wording as today, and status text should come under tests so later renames cannot quietly change what is displayed.

This file maps a MainLine's alarm code to display text in three places. One is a switch that returns a string directly. The other two are switches that fill a local alarm variable before it is used further down. All three cast ml.Alarm to MainLine.MainLineAlarms and match UncontroledWater and UncontroledFert against the IccDictionary resources MainLineStatus_UncontroledWater and MainLineStatus_UncontroledFert. The enum is being brought in line with the "Uncontrol…" spelling that FertPump.FertPumpStatuses already uses with UncontrolPump. Until every switch refers to UncontrolWater and UncontrolFert, this file will probably not compile. The file also imports SYTAREX.Service.Interfaces.CommonUnfiled and SYTAREX.Common.Interfaces, which are being dropped across the application layer.

I am renaming only the enum members and leaving the resource keys alone. Renaming the keys would touch the resource files and every translation just to fix a spelling, for no change a user would see. Because the numeric values of the enum stay the same, the cast from ml.Alarm still selects the same case, and the same resource string appears. The Unknown case still returns string.Empty and Burst keeps its text. Before removing the two imports I need to check that nothing else in this file resolves through them. Everything I can see uses SYTAREX.Domain, SYTAREX.Common, and the DataEntities interfaces.

The same cleanup runs through sibling files. Unused usings go there too, FieldUnit.DownloadState members lose their "dst" prefixes, and GetModuleTypeLookup now takes a SYTAREX.Application.SlotType parameter. Those callers need to be updated together with this file. The new tests should fix the exact text: the fert pump status lines and their order, how valve faults collapse into HWFailure, and tooltip ordering with comm fail last. A main-line case should confirm that each renamed alarm still produces its original resource string.